Saving from the header translator fails or produces a bad default file name. The suggested name embeds the current date and time in the user's culture format, which can contain slashes and colons that a file name cannot hold. The suggested name should carry the timestamp in a file-safe form. The form should also follow the renamed localization contract that the other windows now implement. Its status check-box toggle, when not selecting all, should invert each enabled box rather than clearing them all.

In BtnSaveAs_Click the default name for svfdMain is built from string.Format with CultureInfo.CurrentCulture and a bare DateTime.Now. That renders the culture's general date pattern, which typically includes '/' and ':'. Neither is allowed in a Windows file name. I give the placeholder an explicit yyyy-MM-dd_HH-mm-ss format. It contains no separators that break a path, and it still sorts chronologically. I keep the DuplSearchNet_ prefix, and I add a short comment saying why the format is fixed.

The localization interface is being renamed across the project. The other windows already implement ApplyTranslations and ExportControlTexts, and MainForm's export method moves to ExportControlTexts too. So this form renames ApplyTexts and SaveTexts the same way, and the constructor calls ApplyTranslations with Localizer.CustomTranslations. The helpers it calls change as well: TranslationContext.AddConfig becomes AddText, and OptionalText.Value becomes GetValue. I still need to confirm that those members exist under the new names and that no other caller keeps the old ones. The bodies stay as they are. Tags are the keys, an empty translation keeps the designer caption, and export writes the current captions.

The select-all handler currently sets every enabled CheckBox in flpStatus to selectAll. I change the assignment to selectAll || !i.Checked. A true argument still checks everything, while a false argument now flips each enabled box instead of clearing it. I should check that whatever passes false is meant as an invert action. Disabled boxes remain untouched in both cases.

Tests should pin two things. The suggested file name must contain no '/' or ':' under a culture whose date pattern uses them. Calling the handler with false must invert a mixed set of enabled boxes and leave disabled boxes unchanged.